When a Task Usage view (and likewise Resource Usage) is exported to PDF from the backstage, the pages lack the time-phased part: the timescale with its cell lines over the work per period does not show up beside the grid. The Gantt export already carries its chart, so the usage views should print their time-phased part beside the grid in the same way. A test should guard this for Task Usage, in the same style as the existing Gantt PDF test.

The grid's print width on a page comes from GridPrintWidth. It clips the width to the grid's on-screen width only when ChartPrintWidth is greater than 0, meaning when the chart goes on over further pages. The usage screens probably leave ChartPrintWidth at its default of 0, since their time-phased part is printed only in the room the grid leaves. So the grid takes all its columns, fills the page up to pageWidth, and likely leaves no room for the timescale. I don't want to give the usage screens a nonzero ChartPrintWidth, because that would also switch on the paging of the chart over further pages. Instead I'll add a separate virtual, PrintsChart, which defaults to ChartPrintWidth > 0. GridPrintWidth will test that in place of ChartPrintWidth, and the Task Usage and Resource Usage screens will override it to true. Screens that already print their chart over further pages keep the same behaviour.

On the test side, the export steps in AGanttPdfPageHoldsTheBars are worth pulling out into a helper that returns the PDF's pages. The helper opens the backstage, picks Export to PDF, sets a unique filename and saves, and the file name prefix should become generic rather than gantt-specific. The new test opens the sample and taps taskUsageBtn. It has to run Frame twice before exporting, because the usage screen sizes its grid in its first two draws, and until then grid.Width is probably 0, which would skip the clipping.

For the check, I'll look for the timescale's cell-line stroke colour (192, 192, 192) on some page, written as ".7529 .7529 .7529 RG". The Gantt assertion checks the fill colour "rg" of its bars in the same way. A Resource Usage test could follow the same pattern later.